Every packet class sets its wire type id in its constructor as a bare number, such as 20402, 10101 or 11001. Nothing ties these numbers together. Seeing which ids are taken, spotting a duplicate, or finding the class behind an id seen in a log means grepping for literals. I want all packet type ids defined once, in a single named place, and every packet class to take its id from there. The ids sent on the wire must not change, since the server expects exactly these values.

Right now each fcPacketBase subclass assigns its id with a literal in its constructor. For example, fcPacket_EnterTrainingzoneReq uses 20402, fcPacket_AuthorizeReq uses 9001, fcPacket_KeepAliveAck uses 10108 and fcPacket_BattleSpeedAck uses 11016. The numbers fall into rough families: 9001 for authorize, 101xx and 102xx for login and player list, 104xx for admin, 110xx for battle, 191xx for the unicast and groupcast messages, 193xx for guild and 204xx/205xx for training zone and angel stones. Requests and acks usually sit next to each other. The only record of this structure is the scattered literals, plus a few comments like "keep_alive_ack(10108)" above some classes. So the one mapping from name to number is spread over many files.

What this lacks is a single source of truth. If two classes share a number, nothing flags it, and the receiving side would parse one packet as the other. Gaps are also hard to read. 20404 and 20405 have no class among these, and 11015 lives in a different file from 11016. Without a central list I can't tell whether a gap is deliberate or a missing class.

I'm going to add an enum, fcPacketType, with one member per packet, named Packet_ plus the class suffix. Each constructor will then assign (ushort)fcPacketType.Packet_X. The explicit cast is required because an enum doesn't convert implicitly, and the ushort cast suggests type is a ushort field. That means every enum value has to fit in that range. All the ids I'm moving do, with 20516 being the highest here.

A static class of ushort constants would avoid the cast. But an enum gives me a type that dispatch code can switch on and that prints by name in logs. It's also the natural shape for a closed set of message kinds. Keeping the literals and just adding comments wouldn't fix the duplicate problem at all.

The critical rule is that each enum member must carry exactly the old literal. Renumbering or letting the compiler auto-increment would silently break the protocol, so every member gets an explicit value. The same goes for the classes outside this file: the guild, groupcast, battle-status and training-zone hero info packets need the same treatment with their current numbers. Anywhere else that compares against raw numbers probably should move to the enum too. That includes any receive-side dispatch or factory that maps an incoming id to a class, and it still needs a look. The "name(number)" comments above the classes can stay for now, though they now duplicate the enum.

A test should pin the wire contract. For every packet class, constructing it should yield the same type value as before, checked against a table of the old numbers. A second check should assert that no two enum members share a value and that no two packet classes report the same type. This catches the duplicate case the enum alone doesn't prevent, since C# allows enum members with equal values.